The test helper that answers dialogs on a timer cannot cope with a dialog opened from inside another dialog's answer. Whatever that answer opens is never answered, and the test hangs. It also always dismisses message boxes the same way, so a test cannot confirm or decline a Yes/No prompt. The upcoming Prospects tab tests need both.

Today every tick finds the newest visible form. A message box has its text read into Messages and is then closed with form.Close(). Any other form gets its answer posted through BeginInvoke, guarded by a single bool, answering, that blocks all further answers until the current one returns. If that answer clicks a button that opens a modal dialog, ShowDialog blocks inside the answer. The bool stays true, the nested dialog is never handed to answer, and the test never finishes.

I am replacing the bool with a set of forms currently being answered. A form is not answered again while its own answer runs, but a newer form still gets one. The next tick can find the same form again, so the set still has to prevent a double answer. Closing a message box also gives the caller no choice of result. I will set its DialogResult to a public field instead. The field defaults to OK, which keeps tests that only dismiss information boxes unchanged and lets a test choose Yes or No. The comment on the posted answer should say "dialog" rather than "message box" now. Tests should pin down three things: a dialog opened from within an answer gets answered, a confirmation answered Yes goes ahead, and one answered No does not.